When a user tries to add pictures after reaching the limit on the edit-pictures screen, the alert gets its maximum photo count from a literal 10 in the fragment. If the view model's limit changes, the message goes stale. The alert should always report the real limit.

Right now the fragment checks ViewModel.CanAddMorePictures to decide between opening EditPicturesSelectAlbumFragment and showing an alert. The alert formats Strings.ProfileEditPicturesMaxPhotoCount with a hardcoded 10. So the number the user reads has no tie to the rule that blocks them. The limit belongs to UserProfileEditPicturesViewModel. I'll make its MaximumNumberOfPictures public (or keep it public) and pass that to String.Format, so the text and the check share one value. I'd rather use the view model's limit than a new constant in the fragment, because the view model already owns the rule. I should still confirm that CanAddMorePictures compares against that same member.

This follows the same cleanup as the settings fragment, where age pickers and ClampAge now use WebSettings.MinPossibleAge and MaxPossibleAge instead of 18 and 99. I should search for other copies of 10 that mean the picture limit. A test should check that the alert text includes MaximumNumberOfPictures whenever CanAddMorePictures is false.